Applying per-device option overrides can crash when the option list being merged contains a null entry. The lambda passed to FirstOrDefault dereferences `option.DeviceOptionId`, so a null option raises a NullReferenceException. The test-engine path and the second merge path both need to skip null options instead of failing, so the rest of the merge still completes.

In both merge paths, the code looks up an override for each option with `deviceOptionsEnabled.FirstOrDefault(opt => opt.DeviceOptionId == option.DeviceOptionId)`, and it only guards against `deviceOptionsEnabled` being null. If `option` itself is null, the lambda throws on the first element it checks, and the whole merge aborts. The following `option.IsEnabled = ...` assignment runs only when a match is found, so making the lookup null-aware already protects it. I'll extend the existing ternary condition with `option != null`. A null option then gets a null `optCustomData`, and the `if` skips it. The same edit goes in both places so the two paths keep matching, as their comments say they should. I'm not filtering nulls out of the source list, because whether nulls should be removed or kept is probably decided elsewhere, and this edit stays small.

Tests should cover a list containing a null option alongside valid ones, with overrides present. The merge should not throw, and the valid options should still get their overridden IsEnabled values. I also want a case where `deviceOptionsEnabled` is null, to confirm nothing changes there. Whether a null option causes trouble after this point in the loop still needs a look.